The promotion rule editor cannot tell users which invoice and line values a rule may read. It should offer the invoice's properties, and the line's properties for use inside aggregates over lines. Every name offered must actually evaluate against a real invoice, so users never get a broken rule.

Today ProcesadorReglas exposes only the valid operators and the functions and actions. There is nothing that lists readable names such as Factura.Total or a line's Producto.Codigo. While a function iterates over the lines, ConArticulo puts the current FacturaLinea into Campos under "Articulo" and restores the previous value afterwards. A tree built by reflection over FacturaLinea is more natural rooted at "Linea". So I bind the current line under both "Articulo" and "Linea", and restore both to the same earlier value. That way existing rules keep working and the new names resolve too. I think this beats renaming the key, which would break saved rules.

I add PropiedadesFactura and PropiedadesArticulo, built with ReglaPropiedad.De over Factura and FacturaLinea. The server BL must forward both. A test should walk every enabled leaf of each tree. Invoice leaves go directly in a condition, and line leaves go inside Cantidad(...). Each rule must compile and run on the test invoice without firing, and the trees must include Factura.Total and Linea.Producto.Codigo.